A weekly time-compare report whose period begins exactly on the first day of the week dates its weeks one week too early. For a period starting Sunday 2024-01-07, the first week should be labelled 2024-01-07, and every later week should follow from that date.

GetFirstDayOfYearsByKW finds the configured week start by stepping forward from the date until the weekday matches, then subtracts seven days. For a midweek date this gives the week start before it. For a date that already falls on the week start, the loop does not move, and subtracting seven days gives the previous week. So a period starting on a Sunday, with Sunday as the week start, gets labelled a week early. The debug log is also wrong: it prints the stepped date as if it were the input date.

I could special-case a date that is already on a week start and skip the seven-day subtraction. It is simpler to step backward one day at a time until the weekday matches. That gives the week start on or before the date in every case. The loop still ends within seven steps. I'll fix the log so it prints the real input date, and reword the summary comment. The test should run the weekly compare from 2024-01-07 and assert that the first Date is 2024-01-07. It should also assert that the row with TotalCalls 3 is dated 2024-01-28, which pins how later weeks are dated.